The app tests drive the menus by calling controller methods directly and handing them scene paths, such as `NextTypeofButton` with a button path or `ChoosePremiumBlock` with a premium button path. A real button never passes a path, and these calls work even when the button is hidden or disabled, so the tests can pass where a player could not tap anything. The tests should tap buttons the way a finger does, through the `press` host command. The premium store should also offer a second block, a lamp that belongs to no pack, so the "buy all" state and pack purchases are actually tested.

Today the app tests use the host's `call` command to reach `UI_Controller.NextTypeofButton` and `UI_Controller.ChoosePremiumBlock`, passing a scene path as the argument. That is not how the UI reaches these methods. The button is wired to the method and supplies the context itself, and a hidden or non-interactable button cannot be tapped at all. So a test that cycles the world size or picks a premium block proves only that the method runs when handed a path. It does not prove the on-screen button is wired, shown, or enabled.

The host now has a `press PATH` command that finds the `Button`, refuses it if it is not active in the hierarchy or not interactable, and otherwise invokes `onClick`. `call` is narrowed to methods a UI event could invoke: no argument, or one int, float, bool or string. I will route every button interaction in these tests through a small `Tap` helper that prepends `Canvas/` and asserts the reply starts with "pressed". A refusal then fails loudly instead of passing quietly. I keep `type` and `slide` for the input field and sliders because those are not buttons.

Because `Tap` adds `Canvas/` and `Ui.transform.Find` resolves paths from the canvas, the `Premium` constant should drop its `Canvas/` prefix. One relative path then serves both uses. The `Usd` helper and the restart check on `Btn_BuyAll` repeated the same literal, so they can use the constant too. Pressing also means the premium tab really has to be showing. The test already calls `EnableMenu true` and `SelectBlockType 1` before the first premium tap, and I need to keep that ordering.

With a single premium block, "bought block 128" and "bought everything" look identical, because `Btn_BuyAll` goes grey at the same moment. The scene builder is gaining block 138, a "Lamp" with `PackType.None`, next to the Fridge. That lets the test check that buying 128 greys 128's USD icon but leaves `Btn_BuyAll` green, and that only buying 138 as well greys it. Tapping 138 should open `msgBox_BuyBlock`, the single-block box, with the name "Lamp" and the price still "Loading...". Since Lamp is not in Pack_1, the pack-purchase test should assert that `Block_138` stays at 0 after the Pack_1 purchase.

I am moving the `Btn_BuyAll` tap and its "Loading..." price check to after the refused purchase attempts. I am also adding a check that `Inventory.HeldBlock` is still 1 after tapping premium buttons that have not been bought yet. Those taps should only open purchase boxes, not select a block. After `RestoreInApps`, tapping 128 should now select it, giving a held block of 128. I should confirm the premium list is still shown at that point, or the press will be refused.

Other callers follow the same rule. `Game.Choose` should open the menu on the right tab and press the button instead of calling `ChooseBlock` with a path. Premium blocks are no longer chosen through it. The player tests' Movement toggle should use `press`. Their `SetCameraMode` call, which passes an enum that `call` no longer accepts, should call the controller directly. The draw-distance and world-size loops in this file switch to `Tap` as well. The expected values (6, 8, 4 and 512, 128, 256) stay as they are, since one tap still advances the choice by one step.